The check for whether the bag has room for another item is written out in full at every place that needs it. In the equip bar manager it appears once for weapons and once for each of head, body, leg and feet gear, and the bag manager repeats it again. Each copy reaches into the bag panel's block list and tests every block. It would be easier to read and change if the bag panel itself answered "am I full?" and every caller asked it that question. Behaviour must not change: when the bag is full, nothing is moved, exactly as now.

Today EquipBarMgr decides whether a stacked item can be taken off the bar by taking the num of the weapon or equip entry, checking that it is greater than 1, and then taking BagPanel's blockList and calling TrueForAll(block => block.isActive). If both hold, it breaks out and nothing changes, because a stack of more than one keeps its slot and the unequipped item would need a fresh bag block that does not exist. The same fullness expression is copied across the weapon branch and the Head, Body, Leg and Feet branches here. BagMgr repeats it in its own gear-swap branches.

There is no bug. The problem is duplication, and every caller depends on BagPanel's internals. "Full" means "every block is active," and that is knowledge about the panel's blocks. It belongs on BagPanel. I will add a public IsFull() there that returns exactly blockList.TrueForAll(block => block.isActive), with a short doc comment saying an item that needs its own block has nowhere to go. Then I will replace each inline expression with a call to it. I thought about caching a full/not-full flag on the panel instead, but that would have to be kept in sync every time a block's isActive flips, which is a new way to go wrong. Computing it on demand keeps the current semantics exactly.

Edge cases stay as they are. The num > 1 test still comes first and still short-circuits, so for single items IsFull() is never evaluated, just as the lambda was not before. An empty blockList still counts as full, because TrueForAll on an empty list returns true. I keep that on purpose rather than quietly change it. GetPanel<BagPanel>() is still called at the same points, so whatever it does when the panel is not loaded is unchanged and still needs a look separately. The five call sites here are the same mechanical substitution, and so are the five in BagMgr. I should search the project for any other TrueForAll(block => block.isActive) uses so none are left behind.

A test should pin down that IsFull() is true when every block is active and false when at least one is not. It should also check that removing a stacked bar item with a full bag leaves the bar and bag untouched, while a single item or a bag with a free block proceeds as before.